Common (x1.2) and Rare (x1.5) gamble wins pay out wrongly once the bet is larger than a 32-bit integer can hold. The displayed "+…" outcome and the money credited come out wrong. Players with very large balances should get the full winnings, and the outcome text should match. For example, a Common win on a 20,000,000,000 bet should show "+4.00 B" and credit that amount.

In the Common and Rare branches of GambleManager, the winnings are computed as Mathf.RoundToInt(bet * 1.2f - bet) and Mathf.RoundToInt(bet * 1.5f - bet). That forces the maths through a single-precision float and then into an int. A bet of tens of billions cannot survive that. The float loses precision at that size, and the int result cannot hold the profit, so both outcomeResultText and the amount passed to AddMoney are wrong. The bet itself is probably already a long, since FormatMoneyString(bet) prints it fine. AddMoney probably takes a long as well, but that is worth confirming.

I'll do the multiplication in decimal with the 1.2m and 1.5m literals, round with System.Math.Round, and cast to long. I prefer decimal over double here because 1.2 and 1.5 are exact in decimal, so large bets don't pick up binary fraction error. The long cast keeps the whole range. The display and the payout use the same expression, so they cannot disagree.

The higher rarity cases probably use the same pattern and still need a look. The test should pin the outcome text for a Common win on 20000000000 ("+4.00 B"). It should also check that a Common win followed by a Rare win on that bet raises the balance by exactly 14000000000.